Several equipment tests check less than they appear to, or rest on guesses. The mirror test only counts failure messages plus result names and hopes they add up to ten. It never checks that a success actually copies the chosen effect into the second slot, or that each try uses up a stone. The rank-up test assumes the weapon starts at rank 0. The stone check for refining and rebirth lets a stray rebirth stone through. Nothing covers quartz raising the mirror's success rate. The tests should pin down real behaviour so that regressions show up.

The mirror test opens the window, walks through the error cases (no equipment, same slot), and then repeats OK and confirm eleven times. It asserts that failure messages plus `MR_itemname: ` lines add up to ten. I don't trust that loop. After a success the window probably clears or changes its selection, so a later confirm may only show "装備が選択されていません" and never reach `MirrorScript.MIRROR_FUNC`. The count then holds by luck, or fails for reasons unrelated to copying. `MR_itemname` also only appears if the result window's texts exist. The host is about to create `MR_itemname`, `MR_opori` and `MR_op1` to `MR_op3` on `MIRROR_RESULT`, so the old sum would change meaning anyway.

I'll make every try explicit. After the error cases the confirm window is closed with CLOSEBTN. Then, ten times: tap the weapon, pick slot 1's first effect and slot 2's second, confirm, press OK, wait. For the counts I rely on the game's own records rather than on text scraping. `PL_MACS` holds the tries and `PL_MFCS` the successes. Failures in the output must equal tries minus successes. The saved `O_INV_LIST_GL` must hold `1007,` with the stones left, or be empty if all ten were spent. I read the source effect from `setsumeiop1` and check that `setsumeiop2` says slot 2 is empty. On success, `MR_op2` in the result and `MR_OP2` in the equipment row must both show that effect. The existing check that the weapon's slot pairs end up equal stays. At least one success is still required, which with ten tries at 20% should almost always hold.

Quartz gets its own test. The operator gives one mirror stone and seven quartz (`X1043,7;A`), so two calls are needed. This time the target is slot 3. The rate should read 25%: 20% plus 1% per quartz, capped at five. Seven is above the cap, so this checks the cap as well as the raise. The test also checks that `setsumeiop2` labels slot 3 as "効果3：なし". That shows the confirm window names the chosen slot, not a fixed second one.

The rank-up test asserts that the weapon's rank column becomes "1". The weapon comes from the operator's box, and I can't be sure it starts at rank 0. So I'll read `Equipment(play, 0)[1][9]` before the run and expect one more than that. The first item's rank of "0" stays as it is, since that item never ranked up.

In the refine and rebirth test, the old check only ruled out a rebirth stone value of 1 directly followed by a line starting with R. That is too narrow. Before the rebirth screen opens, no `REBSTO/` line should appear at all, because each kind shows only its own stone. Once the rebirth screen is up, `REBSTONE_VALUE: 1` must appear somewhere.

Last, the material tree's exchange tap moves to `MTreeWindow/EXCHANGEBTN`. The host's new town setup probably puts the script on that button and not on the window itself, so the old target would likely miss it. For all of these the key thing is that the assertions follow state the game saves, or texts it really sets. They should not depend on how many lines happened to print.